The `SqlKind` constants in `OracleStatement` are out of step with each other. `PLSQL_WITH_RETURNING` exists with ordinal 11, but it is missing from the values() sequence and from the .NET enum mirror. Anything that enumerates the kinds, looks one up by name, or maps between the two representations therefore cannot see it. There is also no kind for a statement built from a REF CURSOR returned by another statement, even though its rows are fetched the way a query's are. Every kind, including a public `REF_CURSOR`, should appear consistently in values(), in ordinal order, and in the enum mirror.

Today the static initialisation builds `allKinds` with eleven entries, from `selectKind` through `uninitializedKind`, at ordinals 0 to 10. `plsqlWithReturningKind` is declared with ordinal 11, but it never goes into that array. The comment there says the array order must equal ordinal order, because values() exposes it as the ordinal sequence. So a kind whose ordinal lies past the end of the array breaks that promise. Any indexing by ordinal or lookup by name will miss it. The nested .NET enum also stops at `UNINITIALIZED`, so the two representations disagree about how many members exist.

I want to fix this by appending the missing kinds to the end of the array and the enum, rather than reordering anything, so that existing ordinals keep their meaning. Alongside that I add `refCursorKind` at ordinal 12, exposed as `REF_CURSOR`. I give it the flag pattern false, false, true, false, where the true is probably the query-like flag, since its rows are fetched as a query's. `PLSQL_WITH_RETURNING` and `REF_CURSOR` then take positions 11 and 12 in both the array and the enum mirror.

Because `allKinds` is filled from static fields, I need to confirm that `refCursorKind`'s initializer has run by the time the array is built, so that the array holds no null. In the T4C code that turns REF CURSOR bytes into a statement, I set the new statement's `sqlKind` to `SELECT` for now, so its rows are fetched as a query's. Other switch statements over `SqlKind` probably need a look for the two new members. A test should check that values() has one entry per kind and that each entry's ordinal equals its index. It should also check that valueOf works for `PLSQL_WITH_RETURNING` and `REF_CURSOR`, and that the enum mirror's names and order match values().